In PBOK_Click, the local variable that holds the chosen year as a string is named YearInde. The name is unclear and reads like a typo. It also does not match the naming style used elsewhere in the method, where related names use short Czech-style prefixes such as xUcty and xZopr. Give the variable a clear, consistent name. Table selection and the fallback to the K tables must behave exactly as before.

PBOK_Click takes the year of D1.SelectedDate as a string and stores it in YearInde. That value is used to query UCTY plus the year, to build the names xUcty, xZopr and xZuct, and, when the query returns no rows and UCTYK plus the year exists, to switch all three names to their K variants. Only the name is at fault. "YearInde" is a half-English fragment, and its meaning is unclear next to the other identifiers. I'm renaming it to cRok ("rok" is year), with a lowercase c marking a string, to fit the local convention.

The variable is method-local, so every use is inside this handler. I need to change the declaration, the assignment, the SELECT string, the three plain table names, the IsTable check and the three K names. No other file needs to change. The concatenations, the Rows.Count == 0 condition and the clearing of D afterward stay exactly as they are. The Value access on SelectedDate is also untouched, and it still relies on Window_Loaded having set a date. A check should confirm that a year with UCTY rows yields the plain names, and that an empty UCTY year with an existing UCTYK table yields all three K names.